When the practice selector refills, a live item it keeps from before can stop being showable if the provider no longer offers that item. The item is still live but has no content to render. Live items that a refill keeps should stay selectable next to the newly offered ones, so a session does not lose items partway through.

In PracticeItemSelector's refill, I fetch candidates from the provider. When content is available, I build the renderable map from GetItemsAsync for just those candidates. Then I assign it straight to state.Renderable. Live items carried over from the earlier state (existing) are not guaranteed to be in this fetch. When the provider stops offering one, it drops out of Renderable, and selection probably can no longer show it. Re-querying content for the kept items would mean an extra round trip. The previous state.Renderable already holds their content, so I carry those entries over into the new map with TryAdd, which leaves freshly fetched content in charge. For that I need renderable typed as a mutable Dictionary, not IReadOnlyDictionary. If renderable is null, or the old map lacks the key, nothing is copied.

The test offers two items and selects one with capacity 1. It then replaces the offer with a single new item and calls Refresh. A selection of up to 5 must return exactly the item left over from the first fetch plus the new one. Because the first pick can be either item, the test works out which one was left over.